The client filter code for the VAT-flag codebook (FilterGincdph) and several similar codebooks still uses PascalCase filter enum members such as PrizDph, PrizDphTxt and KV. The filter enums now name their members after the underlying column names instead (priz_dph, priz_dph_txt, k_v). Until the client code uses those names, these classes do not compile. Filtering must keep working exactly as it does now.

The first place that builds filters is GetFilters. It returns one GFilter<FilterGincdph> per field: PrizDph as GInt16, PrizDphTxt as GString and KV as GInt16. The last entry depends on FilterNeurceno: when it is set, the entry is a PrizDph filter with OperatorEnum.BiggerThan against GInt16(0); otherwise it is a plain PrizDph filter. The second place is the key lookup, which calls ReadDbDataFiltered with a GFilter on PrizDph. That lookup is skipped when the data is already valid and priz_dph matches Data.priz_dph. The enum members are now spelled like the columns and the DataSet fields, so Data.priz_dph and FilterGincdph.priz_dph line up. The old member names probably no longer exist.

The fix is a pure rename at each use site. I keep the generic value types, the operator, the zero comparison value and the FilterNeurceno branch exactly as they are. I won't add aliases or a mapping layer, because the sibling classes for Wflctob, Robctyv, Wflcstp and Ginctyo take the same direct rename. I still need to search the rest of the project for any leftover references to the old FilterGincdph names. A test should check two things: that GetFilters yields the same filter set for both FilterNeurceno states, and that the lookup by priz_dph still returns the matching row.